The opening comment of the ending's scene setup no longer matches what the scenes do. It says the bell tower's SceneAnimation is keyed by Ending/BellRings, but it is the tower's events that play that animation. It never mentions the dream battle, Ending/DreamBattle: it has a fire tile that shades die in, there is no way to win it, and losing it dispatches the dream's scripted end. Some of its phrasing is also muddled. The scene registrations spell out the full engine namespace on every call. Both should read clearly, so the next person can trust the header.

Today the header describes SCN_Village's forest trail, the bell tower and its SceneAnimation keyed by Ending/BellRings, a memory stone, and the DreamGate. It then lists SCN_MemoryPlayer, SCN_AuroraDream, SCN_Outro and SCN_ToBeContinued. It has two problems. It credits the key to the animation itself, when the bell tower's events are what play it. It also says nothing about the Ending/DreamBattle fight. That fight has a fire tile, no win condition, and a defeat that dispatches the dream's scripted end, and a reader of SCN_AuroraDream needs to know all three. I'm rewording those parts. I'll call the warrior and archer "shades", which ties them to the fire tile. I'll say the ending path starts at the mines' exit, which isn't built yet, and I'll drop the odd "the party Brigandine and Fren join". Semicolons will separate the scenes, so the dream's long clause doesn't run into SCN_Outro.

RegisterEnding calls UnityEngine.StandIn.Engine.RegisterScene four times. The simplest tidy-up is to import UnityEngine.StandIn once and call Engine.RegisterScene. I could add a using alias for Engine alone, but the new test file already imports the whole namespace, so I'll match that. The risk is ambiguity. The file already imports UnityEngine, UnityEngine.UI, TMPro and Host.SceneKit statically. I still need to check that no simple name used here also exists in UnityEngine.StandIn, because that would turn a clean build into ambiguous-reference errors. The registrations themselves don't change: the same four scene names go to the same four builders.

Nothing about behaviour changes in this file, so the tests matter for what the comment now promises. The ending tests boot a fresh data folder and walk to the village. They should check that clicking BellTower puts the game into the Animation state with the bell's animator enabled, and that both end once it finishes. They should check that the forest cinematic plays both acts in order and leaves the party in the battle setup. If the dream battle's defeat dispatch gets its own test, it will keep that part of the header honest too.